The hard-disc alert test in the health tests does more than its name says. Before the real check it runs an unrelated stopped-manager clean-up scenario that waits up to three seconds for no mail. This slows the test and muddies what a failure means. The test should cover only the alert behaviour.

ForceCheck_HardDiscBelowRequiredPercentage_MailsTheAdminAlert currently builds a second ATHealthManager, stops it, calls CleanUp(null) and ForceCheck on it, and asserts that s_smtp.WaitForMails(1, 3000) returns nothing. The comment says a clean-up after the stop leaves the watchdogs stopped. Only after that does the test call Check() and wait for the "hard disk and database storage alert" mail. So the test mixes two behaviours, and the negative wait adds up to three seconds every run. If the stopped-manager check fails, the message points at the hard-disc alert, which is misleading.

I'll remove that block and the stray blank line before the closing brace. The test then keeps only UseDatabase, Check, the mail body assertions, and the waits for SignallerAdminAlert.Signal and the unscheduled clean-up change log. The stop-then-clean-up behaviour probably deserves its own test. I should check whether another test in this class already covers it rather than assume so. A related Graph test also drops an Expect call, so I'll keep this edit just as narrow.